The ClickCell helper in the stock invoice tests is harder to read than it needs to be. It looks up a cell object only to read its column index back, and it writes out the cell-centre point twice. It also gives no hint of why it may click a second time. It should be tidied without any change in behaviour.

ClickCell finds the column whose DataPropertyName matches the field and takes that cell from the grid. It then asks GetCellDisplayRectangle for the box using cell.ColumnIndex, which is just the index it started from. It clicks the centre of the box. If an item is given and the grid is not yet in edit mode, it builds the same centre point again and clicks a second time. Then it sets SelectedValue on the editing ComboBox. Nothing is broken. The cell variable and the duplicated point expression are only noise, and the reason for the second click is not written down.

I will pass the column index straight into GetCellDisplayRectangle. I will compute the centre once as middle and use it for both clicks. I will add a short comment saying that clicking the current cell opens its list. The early return when item is null, the IsCurrentCellInEditMode check and the ComboBox cast all stay as they are, so the tests that use this helper should behave exactly as before. No other code needs to change.